In the batch draw loop, the running counter that tracks where each batch starts in the shared vertex data is named `index_pos`. It actually counts vertices, not indices, and the index offset is derived from it. That makes the start-index arithmetic and the callback position checks easy to misread. The name should say what it holds. Drawing behaviour must not change.

The loop walks `batches`, adding each batch's `vertices.Count` to `index_pos`. That counter is what the `on_new_batch` and `on_draw_end` callback positions are compared against, so those positions are vertex positions too. The start index passed to `DrawIndexedPrimitives` is computed as `index_pos / 4 * 6`. The nearby comment explains this with vertex 40 giving 10 quads and start index 60. So the value is plainly a vertex offset, and calling it `index_pos` invites someone to drop the conversion or to feed it index-based positions.

I will rename it to `vertex_pos` everywhere it appears in this method. That covers the declaration, both callback `while` conditions, the start-index expression and the increment. Keeping the variable and renaming it is better than tracking a true index offset instead, for two reasons: the callback lists are keyed by vertex position, and the comment already describes the vertex-to-index conversion.

Nothing else in the method changes. Each batch still passes `vert_length / 2` as the primitive count, and the callback cursors advance the same way. The same clean-up of unclear names is going on in nearby files, such as renaming `a` to `entry` or `character`, so this fits with it. The behaviour is identical, so no new test is required. Existing rendering, and the callback-ordering behaviour if a test covers it, should pass unchanged.